The network-test scene and the title scene each build the same "System" root with the save, player, item, network, audio and ad managers, listed twice by hand. They can drift apart. Both scenes should share one definition of this common manager set.

In the scene-building code for the network test, a "System" root is made and SaveDataManager, PlayerManager, ItemManager, NiftyNetwork, AudioManager and AdManager are added as named children. TitleScene does the same before it adds its own extra managers. The two lists already differ in one way: TitleScene adds AdManager last, after MainGameManager. I'll move the six-manager setup into a public static helper on TitleScene that returns the System object. That way TitleScene can keep hanging ColosseumAudio, InputManager and the rest under it, and this scene can just call it.

Ordering is the edge case. AdManager now gets created before the title-only managers. In TitleScene, ad_manager has to come from the built hierarchy with GetComponentInChildren(true), and item_manager's TaskManager registration should use ItemManager.Instance. A check should confirm that both scenes still produce a System root with the same six children and names. It should also confirm that this scene's "UI Root" and everything else it builds stay unchanged.